The shared audit state is reached under inconsistent names across the code. The scoring class uses `dstData`, `strCompanyId` and `strAuditId`. Other callers reach what is probably the same dataset and keys as `vv`, `f` and `F`, or as `PrimaryFlagColumn` and `SecondaryFlagColumn`. That makes it hard to tell which table and which audit a filter targets, and easy to misread a query. I want every caller, including the score calculator, to use one clear set of names for the loaded dataset, the company id and the audit id. Scoring behaviour must stay exactly as it is.

Today `ScoreCalculator` reads and writes everything through `AuditData.dstData`. Its row filters are built by joining StringTable fragments with `AuditData.strCompanyId` and `AuditData.strAuditId`. Several places depend on this: the per-item pass over every row of the Questions table, the category pass that clears its pass flag once any category fails, the judgement-text builder, the detail-row maintenance, and the final step that writes the overall result into row 0 of the summary table. The class summary comment also names `dstData` as the single home of all state.

The problem is naming, not logic. The same shared state has several names depending on the file. The interview report reaches the dataset as `vv` and the audit id as `f`. `frmDeficiencies` builds exactly the same company/audit filter as the category step here. It uses `PrimaryFlagColumn` and `SecondaryFlagColumn` in the slots where this class uses the company id and audit id. Those names suggest column names rather than key values, which misleads anyone reading the query. The direction I'm settling on is `AuditData.Data`, `AuditData.CompanyId` and `AuditData.AuditId`, so this class has to follow that convention.

I'll rename the accessors consistently rather than add alias properties that forward to the old ones. Aliases would leave two valid spellings and the confusion would persist. A straight rename lets the compiler find every stale reference. I'm also not restructuring the long concatenated `Select` expressions into helpers here. That would mix a behavioural risk into what should be a pure rename, and the filter strings must come out character-for-character the same. So each company/audit expression keeps its fragment order: `CachedText73`, company id, `CachedText74`, audit id, then the trailing fragment. The only difference is which identifier supplies the value. I'll update the summary comment too, so the docs don't point at a name that no longer exists.

A few behaviours need to survive untouched, and I'll resist fixing them in passing. The first per-item loop still walks every row of the Questions table rather than only the current audit's. The final result step still filters only by audit id, unlike the category step. The judgement builder still indexes `[0]` on the first matching item row, so a detail row without an item will throw. The comment check still requires exactly one comment row per category. The `dblAcceptedScore = 101d` branch and the `Rows[0]` write to the summary table are also untouched. Changing any of these belongs in a separate, deliberate piece of work.

Beyond this class, every other reader of `AuditData` has to move to the same names in the same pass. Otherwise the build breaks. That means the interview report, `frmDeficiencies`, and probably other forms and modules that still use `vv`, `f`, `F`, `dstData`, `strCompanyId`, `strAuditId` or the flag-column names. The `AuditData` class itself has to expose the new members. I still need to check whether anything reaches these members by string, for example through reflection or data binding, because the compiler won't catch those.

For testing, the key property is that scoring output is identical before and after. Given a loaded audit with a known mix of items, I'd pin down a few things. The per-category pass flags and the judgement text on each comment row should match. The set of detail rows kept or added per item type should match. The overall result and score written to the first summary row should match. A clean build with no lingering references to the old member names is the other check. A test that also covers a dataset holding more than one audit would confirm the company/audit filters still select the same rows.